The hit-upload request validator hard-codes the chunk size of 128 hits in its offset and page-count checks. The hit package builder and the manifest each keep their own copy. The copies can drift, so valid chunks could be rejected. The file also carries unused imports that should go.

Today `ProductCombatHitInit.Validate` requires `Offset % 128 == 0` and `Count == Math.Min(128, TotalCount - Offset)`. `ProductCombatHitPackage` already declares `MaximumHitsPerChunk`, and the manifest repeats 128 in its chunk-count formulas. If someone changes the builder's chunk size, these literals silently stop agreeing with it. The builder would then produce requests that `request.Validate()` rejects. I'll point both checks at `ProductCombatHitPackage.MaximumHitsPerChunk` rather than add a local constant, so there is one source of truth.

The manifest validator needs the same substitution. The participant-id bound in the package body check has been borrowing `MaximumHitsPerChunk` by mistake, so it should use a participant limit instead. I'll also drop the unused `System.Buffers`, compression, cryptography and JSON imports here. The empty report (page 0, Count 0) and a partial last page (TotalCount 300 at Offset 256, Count 44) must still pass. Tests should pin exactly those cases and should reject an offset that is not a multiple of the chunk size.